When a light switch controls a lamp that shines upward, flipping the switch leaves that lamp's shadow alone. Turning the switch off does not clear it, and turning it back on does not rebuild it. Switches should handle upward lamps the same way they already handle the other raycast light directions.

When LightSwitch toggles, it loops over lightsToControl and checks each object for the raycast light components it knows about, such as raycastRight. It calls DeactivateLight on those when turning off and ActivateLight when turning back on. raycastUp is not in either check, so an upward lamp on a switch never has its shadow torn down or recreated. I'll add a matching raycastUp check to both branches, using the same GetComponent-and-null-check pattern as the existing components. That is more consistent than restructuring the method now, though a shared interface would probably be cleaner later.

The test should put an upward lamp and a sideways lamp on one switch. Turning the switch off should leave no shadow from either lamp. Turning it on should bring back two Shadow-tagged objects. When only the side lamp's box moves away, exactly one shadow should remain.